The test helper can only run the star program to completion and collect its exit code and output. There is no way to test the long-running modes, such as `star start`, `failover-standby` or the `starservice` host. Tests need to launch these, use the database from other clients while they run, and then stop them the way Ctrl+C or a service manager would. This checks that shutdown really stops the engine.

Today Run builds a ProcessStartInfo for dotnet with redirected streams and always points it at star.dll in AppContext.BaseDirectory. It starts the process inside a using, writes input, reads output, and waits for exit with a timeout. Everything is bound to a single blocking invocation of one program. A hosting test has to keep the host alive while other star invocations talk to the database. It also has to reach starservice.dll, so I need a lower-level entry point that only starts the chosen program and hands back the Process.

I'll split out a Start(program, args) that builds the same start info with program + ".dll" and returns the process. Run then calls Start("star", args) and keeps its behaviour. For stopping, Process.Kill would skip the graceful path I want to verify. Instead Terminate sends SIGTERM through the kill command. It waits up to 60000 ms and only then force-kills the whole tree, so a hung shutdown can't wedge the test run. This relies on a kill command being present, which probably means these tests only run on Linux. The new tests should check that after Terminate the engine process recorded in the db.ready or db.standby marker is gone. They should also check that a standby keeps clients blocked until activation.